The COM tracker class only exposes tracking methods like GetTrackedObject. .NET callers cannot read or set the tracking mode, check whether tracking is supported, read the current status, or subscribe to the tracker's mode-change, object-tracked and status-change notifications. Those should be usable from managed code.

Today the class declares extern methods such as GetTrackedObject with MethodImplOptions.InternalCall. It has none of the properties that the IOpenObjectTracker interface is gaining (TrackMode, IsSupported, TrackStatus at DispIds 0x60010000, 0x60010002 and 0x60010004). It also has none of the events that the new _IOpenObjectTrackerEvents_Event interface declares. So managed code can't reach that part of the COM object. I'll add extern properties with matching DispIds and InternalCall accessors. TrackMode gets a getter and a setter; IsSupported and TrackStatus are read-only. I'll also add the three extern events, matching the delegate types. This follows how other classes are being extended in the same way, for example the relay's StateChanged event and its Name and Enabled properties.

The event provider is also changing. Its add_/remove_ methods become real event accessors. As its comments say, each add advises a separate sink, so adding the same handler twice takes two removes. The ObjectTrackerModeEnum and OpenObjectTrackerStatusEnum types need to exist. I should probably check whether the class also has to list _IOpenObjectTrackerEvents_Event among its interfaces. A test should cover that TrackMode round-trips through the COM object. It should also check that an ObjectTracked handler fires and stops firing after it is removed.